The magic card UI tests exercise a closed box and confirm that its "dragon_gift_10" notice appears, but nothing checks the other path: a dragon magic box whose time is up and that actually opens. A regression there could leave a player unable to see the cards they won, and no test would catch it. I want a test that drives the whole flow, from the tower panel's magic box through the card-box page to the page showing the received cards.

The existing tests in UIMagicCardTests already give me what I need. They use the scene's fake server, whose Responder.Answers map is keyed by message id. They click widgets with UICamera.Click and wait on conditions with scene.RunUntil. They reach pages through UIMgr.Instance.GetPage, and the shut-box test finds the "magic_box" child of TowerPanel. So I can write this as one more Fact in the same style rather than building new scaffolding.

I need two server answers. The first is an s2c_get_box_info_response listing one DragonMagic box with itemid 10001 and itemcount 2, so the box counts as openable now. The second is an s2c_Open_Magic_Box_Response for the same type and box_Id, with an item JSON string granting two glyphs of 10001.

The test first asserts that clicking "magic_box" opens UI_MagicCards_Treasure. It then clicks Btn_Open on the first child of Mid/Panel/Grid. That path is where I expect the box entry to sit; I should confirm it against the prefab. After that, UI_MagicBox must open.

The reward display is probably built asynchronously from the parsed item list, so I won't check it right away. Instead I wait up to 5 for a UICardsItem to appear under show_card. That pins down that the open response really turns into a visible card, not just that the page opens.